Every persist-cache ApplyChanges override looks up its ribbon by RibbonId, returns early when the ribbon is missing, and passes the ribbon into FindPanelSource. This boilerplate is copied into several subclasses. The ribbon lookup and its null handling should live in one place so every cache behaves the same and new caches cannot get it wrong.

Right now this ApplyChanges, like its siblings, calls FlowRibbonControl.GetRibbonById(RibbonId), bails out if it is null, and hands the ribbon to the static FindPanelSource together with the tab and panel ids. FindPanelSource already returns null when the tab or panel is missing, and every loop already skips entries whose source is null. So I can make FindPanelSource an instance method that resolves the ribbon itself from RibbonId and treats a missing ribbon the same way as a missing tab. I'll update its comment to say it searches this cache's ribbon.

The loop here keeps its behaviour: a null source gives a null item, and nothing is moved to the slideout. The difference is that the ribbon is now looked up once per entry. That is probably cheap, but GetRibbonById still needs a check. The other caches that do flyout and the remaining item handling get the same edit. Tests should check that ApplyChanges does nothing when no ribbon matches RibbonId and that it still moves items when the ribbon exists.